When a write to Logstash fails, the logger still treats the message as delivered. It drops it and deletes the crash log file, so the entry is lost for good. A failed connection attempt also leaves the logger stuck, and it never sends anything again. On top of that, the queue of pending messages is read without any synchronization even though callbacks run on other threads. I want failed writes to keep their message queued and leave the crash log in place. A failed connect must not wedge the logger, and access to the queue should be consistent across threads.

Right now TrySend checks `locked`, sets it, calls EnsureInited, and then reads `queuedMessages.Count` and calls Dequeue without taking the queue's lock. The code comments even say so. BeginWrite is passed `OnLogSent` with a null state. OnLogSent never calls EndWrite, so it cannot tell a failed write from a successful one. It logs "Log sent" and deletes the crash log either way, so a failed send loses the message twice over: it is out of the queue and the file is gone. Separately, when EnsureInited hits an exception it logs a warning and returns false, but `locked` stays true. Only OnInited or OnLogSent would clear it, and neither will run, so every later TrySend does nothing.

My fix starts with passing the byte array as the BeginWrite state. That way the callback can recover exactly what was dequeued. OnLogSent then calls `stream.EndWrite(ar)` inside a try. On failure it logs a warning, closes the connection, puts the bytes back in the queue, clears `locked` under the queue lock, and returns before the crash log code. The crash log is then deleted only after a successful send. I considered holding the message aside in a field instead of re-enqueueing it, but that adds more state. Putting it back in the queue reuses the existing retry path. The downside is that the message goes to the back of the queue, so ordering can change after a failure.

TrySend's check-and-set of `locked` and the Count/Dequeue both move inside `lock (queuedMessages)`. That stops a thread-pool callback and a caller from racing on the queue or on the flag. In EnsureInited's catch I clear `locked`, so a failed connect lets the next TrySend try again. It still needs a look whether OnInited also clears `locked` on its own failure path. I also need to check whether CloseConnection, called from the failure branch, touches `stream` in a way that races with other users.

A test should simulate a write that fails inside EndWrite. After the failure, the message should be back in the queue, the crash log file should still exist, and a later TrySend should send it again. A second test should make the connect throw and confirm that the next TrySend attempts to connect rather than silently doing nothing.